In the armory, armour can be upgraded and repaired at any player level. Armour is meant to unlock at level 5. Until then, the upgrade and repair actions should do nothing, so players can't spend gold or silver on a feature they shouldn't have yet.

Right now ArmorUpgrade only stops when Global.ArmorLv is already 10 or more. ArmorRepair goes ahead whenever Global.Armor differs from Global.ArmorMAX. Neither one looks at the player's level, so a level-1 player can spend money on armour. I'll gate both at level 5 using Global.Lvl. Upgrade returns early when the level is below 5, sharing the check with the existing cap. Repair only goes into its pricing block when the level is at least 5. I'm checking inside the handlers, not just hiding the buttons, so any caller is covered. Whether the buttons should also be hidden or greyed out below level 5 probably needs a separate look.

Repair behaviour from level 5 on stays the same: 20 silver per missing point plus 50 per armour level. Existing menu tests that tap ArmorRepairButton to get the "not enough silver" popup now need Global.Lvl set to 5 first. A test should check that below level 5 nothing is charged and nothing changes, and that level 5 exactly is allowed.